Opening the player profile panel twice leaves its global event handlers subscribed twice. After the panel is closed and destroyed, one copy of each handler still listens, so later hall events such as achievement notices reach a dead panel and throw exceptions. Closing the profile should stop all of its handlers.

In UIPlayerInfo the open path subscribes six handlers to GlobalEventManager, among them the player-info refresh, focus refresh, fight-team UUID queue and the three achievement events. It never unsubscribes them first, so a second Open on the same panel stacks a duplicate of each. OnDestroy removes only one of each, and the leftover delegates point at a destroyed MonoBehaviour. I could track an "already subscribed" flag, but a simpler fix is to unsubscribe all six handlers just before subscribing them. Open then always leaves exactly one subscription, and unsubscribing an absent handler is probably a no-op, though I still need to check that in GlobalEventManager.

The existing profile test already opens the panel twice. I'll extend it. It closes the panel through OnCloseEvent, captures Console.Error while running for a few seconds, and asserts two things: that PlayerInfo(Clone) is gone and that no "Exception" text shows up in the captured output.